Looking up a single scanned file by its Id still goes through the generic filter-object search and takes the first of a list. The lookup should query by the Id column directly, fetch one row with its document contents, and return Nothing when there is no such file, like the other single-key lookups.

Right now GetEntityObject builds a throwaway CLS_iDigitalizador_DoctosInfo with only Id set, passes it to SQLFunctions.FindBy with the list columns plus DocumentColumn aliased as DOCUMENTO, and calls FirstOrDefault on the result. That ties the query to however FindBy decides which filter properties count as "set". An Id of 0 is probably treated as unset, which could make the call match any row instead of none. It also goes through a list just to get one record, and this method returns the document contents.

I'll call SQLFunctions.FindFirst(Of CLS_iDigitalizador_DoctosInfo), naming the "Id" column and value explicitly and keeping the same column string, so DOCUMENTO still comes back. The same switch is being made in the other single-key getters, which keeps them consistent. A test should check that an existing Id returns its row with the document populated, and that a missing Id, including 0, returns Nothing.